When a pay run is transferred, an unexpected error in one section, such as employer liabilities, can escape and stop the whole transfer. This happens, for example, when a pay run record is missing a field or holds a value of the wrong type. The user gets no clear sign of which section failed. Each section (employer liabilities, deductions, superannuation, leave and the others) should catch its own failure and report it under the section's name. The transfer as a whole should keep behaving predictably.

Today SyncEmployerLiability fetches the "employerliabilities" part through GetPayRunPart, passing the status label by ref. It returns an empty list if the part is null. Otherwise it builds a CategoryLine for each employee item and ends with Result(lines). Nothing guards the loop, so a failing read such as item.Value<int>("employerLiabilityCategoryId") or item.Value<decimal>("amount") throws out of the method. The sibling methods for deductions, superannuation and leave share the same shape and the same gap. Rather than add a try/catch to each one, I'll route every method through one shared helper. It takes the section name and a lambda that returns the lines, and it probably handles both the exception and what Result used to do.

A lambda cannot capture a ref parameter, so I copy plblStatus into a local and change GetPayRunPart to take the Label by value. Label is a reference type, so text updates still reach the caller. I still need to check that no code reassigns the label itself. The early return for a null part now also passes through the helper instead of skipping Result, so I must confirm the helper treats an empty list the same way. In the superannuation method, the Warning trimming stays inside the lambda. Tests should cover two cases. A malformed item should produce an error naming the section and throw nothing. A well-formed pay run should give exactly the same lines as before.